The cube XML import/export code in Solveto.Data.Dso leaks COM objects and writes incorrect XML. Dimension collections gathered from other cubes are released only on some paths. Command, dimension and command-collection wrappers created while reading or writing are never released. Cubes opened by server and database name do not record their server name. When writing, properties that hold their default value are still written. Values containing quotes or angle brackets produce broken attributes. The wanted outcome is that every COM wrapper is released on every path, defaults are left out of the output, and the XML is always well-formed.

The dimension-update path gathers MDStore wrappers for the other cubes' dimension collections into sharedCubes. It then releases them only in one place: inside the isShared branch, after AddNew. If the node has no "level" child, the method returns early and none of them are released. If the dimension is not shared, they are never released either. The helper that fills the list has a similar hole. When DeleteDimension succeeds on the current cube (cube.Name == Name), the wrapper is neither added to the list nor disposed. I will fold that case into the dispose branch, so the helper either keeps a wrapper or releases it. I will also restructure the caller so the loop over sharedCubes always runs and disposes each wrapper, with only the AddNew call depending on isShared. The early return gets its own dispose loop. I prefer that to a try/finally around the whole block, because the code already releases these in a loop and I want to keep its shape.

The same pattern shows up elsewhere. The command created or attached while loading commands is never disposed. While writing, each Dimension built from cubeDims[i + 1] and each cmd wrapper is left for the finalizer. For out-of-process DSO objects that can hold server resources for a long time, so I dispose each one right after use. The level loop in the dimension writer has the same issue and needs the same treatment.

WriteXml compares value == defaultValue. Both are object, so this is a reference comparison between two separately boxed values and is effectively never true. As a result, defaults like CommandTypes.cmdUnknown, GroupingValues.groupingNone or EstimatedSize 1 are always emitted. A plain Equals would not be enough either. The COM property probably comes back as an integer type, while the default is an enum or a differently sized int. So I convert the default to the runtime type of the value before comparing, and skip the comparison when the default is null. Convert.ChangeType handles enum-to-int, because enums implement IConvertible. A default that cannot be converted to the value's type would throw, so callers must pass sensible defaults; I should check the existing call sites.

The attribute value is wrapped in single quotes and written raw. A statement containing an apostrophe, an ampersand or "<" therefore corrupts the document, and MDX/SQL statements routinely contain those characters. SecurityElement.Escape covers all five XML special characters, including the apostrophe. Enum values go through Enum.GetName first and are then escaped like any other string, which is harmless. The Cube(serverName, databaseName, name) constructor chains to the Database-based one and never stores serverName. I will assign ServerName there so it matches how the other constructor is used; that member's consumers still deserve a look.

For tests, the COM pieces are hard to exercise directly. WriteXml, however, only needs a ComLateBindObject, and the ref-argument test already shows that one can wrap a plain .NET object. A test should pin three behaviours. First, an int property equal to an enum default produces no attribute. Second, a non-default value produces one. Third, a value like a'b<c is written escaped, so the output parses back to the original text.